The GM command handler is cluttered with code that does nothing: casts to types the values already have (heroes to TeamEns, lodes to LodeEns, config entries to HeroSpiritConfig, new entries to HeroSpiritEns), a long cast on a value that is already a long, a stray double semicolon, and an unused local that reads the "module" argument in ProcessDist. The compiler and IDE flag these. Other files carry the same kind of noise. I want the handler cleaned up so it reads plainly and stops producing warnings, with every GM command behaving exactly as it does now.

The handler switches on the GM command name. Several branches cast values to types they already have. The "ark" branch casts each value in player.Role.Teams to TeamEns before setting Shape. The "lode" branch casts each lode to LodeEns before calling Clear. Both hero spirit branches cast datas[i] from HeroSpiritConfigCategory.Instance.GetAll() to HeroSpiritConfig, and the branch that creates missing entries casts c.New(...) to HeroSpiritEns. The fishing reset wraps DateMgr.Game.GetDayStartTime() in a long cast. The "herospirit" branch has a doubled semicolon after player.Shops.Get(ShopType.HeroSpirit). ProcessDist reads args.QueryString("module") into a local that nothing uses, then calls base.ProcessDist(args).

The related hero spirit system code makes the same kind of calls with the same casts: it casts New(...) to HeroSpiritEns and casts each GetAll() entry to HeroSpiritConfig before reading .Id. Before dropping each cast I still want to confirm the static type: that Teams and Lodes are typed collections, that GetAll() returns a HeroSpiritConfig array, and that GetDayStartTime returns long. If any of these is a base type, removing the cast either fails to compile or, worse, binds a member of the same name on the base type. The compiler catches the first case. The second needs a check that Shape, Clear and the HeroSpiritEns properties resolve to the same members as before.

I am removing the casts rather than keeping them as defensive code. A direct cast that always succeeds adds nothing. An `as` cast followed by member access already assumes a non-null result, so dropping it does not change null handling. The unused "module" local can go outright, because QueryString only reads from args. After the cleanup, ProcessDist is just a pass-through to the base method. I leave the override in place and do not remove it in the same cleanup.

Nothing outside this file has to change for the handler to compile. The sibling files get the same treatment where it fits. For testing, I would run "ark", "lode", the fishing reset, and both hero spirit commands against a test player. Then I would check that Shape is 100, lodes are cleared, BalanceTime equals the day start time, and missing hero spirit entries are created with the same ids as before.